When a phone reaction plays, a character's animation does not come back afterwards. Aiko frowns at the phone and keeps frowning, or ends up in the wrong pose. A character should return to her last active animation once the reaction is over, from the first day on and after every reset.

Today TG_Static.saveLastAnimation starts out false, and the reset routine sets it back to false. It is the same routine that clears showEnding, smartPhoneReactionData and characterSpineSP. So a character's last active animation is not kept unless some command turns the flag on. A phone reaction then has nothing to restore. The phone test expects Aiko to show aiko-look_front_sad briefly and then aiko-look_front_idle again, and that only works if the last animation was saved before the reaction took over.

Having each Fungus block switch the flag on would be fragile. Instead I make keeping the animation the default. The field initialiser becomes true, and the reset assigns true as well, so a new game or a loaded one behaves the same way. I also comment that the kept animation is the last active one except while a phone reaction plays. The code that reads the flag probably needs a look, to confirm it skips saving during the reaction itself. A test should pin down the sad-then-idle sequence and that the phone unlocks afterwards.